Several problems in the VAR import/export helper make results unreliable. A failed parent file in an "InheritFrom" chain goes unnoticed. Min/max resolution runs too early. The import log keeps only its last line. The first value in a quoted value list loses its first character. A failed export leaves the output file locked. One routine reports success even after an exception. Evaluate read/write/raw-write code definitions never reach the low-level structure. The pre-delete check also tests the wrong file. Imports, exports and diagnostics should reflect the real data and real failures.

In ImportVAR, a line starting with "InheritFrom" makes the method call itself on the parent .var file. It ignores the boolean that call returns and carries on merging the child. It also ends every call, nested or not, with ResolveMinMax. So a broken parent is silently skipped, and min/max gets resolved against a half-built state once per level of inheritance. I want a failed parent to fail the whole import. Min/max should resolve once, after the outermost file is merged. A recursion depth counter on the instance, raised before the nested call and lowered after, is the least intrusive way to know I'm at the top. Passing a flag through the signature would touch every caller, and the method already takes a ref parameter I'd rather not crowd further. I lower the counter before checking the result, so an early return false leaves it balanced. An exception escaping the nested call is probably caught inside that call and turned into false, but it's worth checking that the counter can't be left raised.

Near the top, the existence check tests filename while the code right after it builds a FileInfo on filename + ".ex" and clears its ReadOnly attribute. When the base file exists and the .ex file doesn't, that throws. When only the .ex file exists, it's never handled. The check should test the same path it then works on.

WriteLog opens the log with File.CreateText, which truncates it, so each message wipes out the one before. File.AppendText keeps the history, which is the whole point of a log. Nothing is visibly clearing it at session start, so it will grow. I accept that for a diagnostics file.

The quoted-list splitter starts current at 0 and takes each piece from current + 1. The first token therefore skips index 0 and loses its first character. Starting current at -1 makes the first substring begin at 0. The advance step only bumps next while it is below Length - 1. That probably stalls the search when a separator sits in the last position, so I'll advance whenever next is non-negative and let the search that follows end the loop. I still need to check how that loop handles a trailing separator and the final piece after the last one.

Export2VAR declares its StreamWriter inside the try, so when anything throws, the catch can't reach it and the file stays open. I'll declare it before the try and close it in the catch. Further down, one routine has an empty catch followed by return true, which reports success after a failure. Rethrowing hands the error to its caller. I still need to look at the callers to be sure they handle an exception instead of expecting a boolean. When building the low-level variable, the Evaluate_Read_Code, Evaluate_Write_Code and Evaluate_Raw_Write_Code objects are filled in but never attached to rawVar. I'll assign each one right after creating it. Its parameters are filled afterwards on the same object, so the order doesn't matter.

Tests should cover a child whose parent fails to import, which must return false. They should check that min/max resolves once and correctly on a two-level inheritance chain, and that two log writes leave both lines. For the splitter, the first value must come back whole, including with a trailing separator. An export interrupted partway through must leave the file deletable, and evaluate code names and params must round-trip into the raw variable.